The language round-trip test writes Russian into the shared setup file and leaves it there. Any window a later test opens in the same run then starts in Russian rather than the language it had before. The test should leave the saved language as it found it.

LanguageSurvivesARestartOfTheSettings sets CommonUtils.LanguageID to RU and calls SaveLanguageToFile. It resets the ID to -1, calls LoadLanguageFromFile, and asserts RU came back. The save goes into the "Language" key of the "Main" section of CommonUtils.DefaultSetupFile, and that file is probably shared by every test in the run. Later tests then start in Russian, and their tests on exact text, such as a button caption, depend on whatever ran before.

My fix is to read the current value with clsIniFile.ReadString before the save, defaulting to an empty string, and write it back with WriteString right after the load, before the assert. Writing it back before the assert means a failing assert cannot skip the restore. A throw inside the save or load still would, so a try/finally may be worth weighing. If the key was missing to begin with, this writes an empty value rather than deleting the key, and I need to check that LoadLanguageFromFile treats an empty value the same way. The in-memory CommonUtils.LanguageID still ends as RU, so later tests should set it themselves. The window test that clicks the Chinese menu item also needs its tab control set to the first tab, so its check on the caption does not depend on which tab is showing.